The lobby shop tests leave two lobby paths unchecked. One is levelling up a pet with gold before buying a second pet with pearls, so it is never confirmed that the level-up is stored and that the pearl purchase still works afterwards. The other is whether a gift reward of shells shows up in the lobby's heart counter. Both flows need coverage so that regressions in them are caught.

Today the pet test starts a lobby with only 30 pearls, opens the pet shop, selects the second whale, checks the price label reads 30 and confirms the purchase. It never touches levelling. I want the same test to give the account plenty of gold first (TotalGold = 100000). It then taps OnWhaleClick1, answers yes to the "레벨업에 성공했어요." prompt, dismisses it with Ok, and checks that the WhaleLevel column is 2. After that it goes on to the existing pearl purchase, which should still show a price of 30. Extending this test instead of adding a separate one means the level-up is checked together with the purchase that follows it. The test name changes to say it covers both steps.

For the gift test, the reward close already checks that the gift count drops to "0" and that the reward sprite is gone. This seed draws shells, so I also want HeartCountLabel to match the stored TotalHeart column. That catches a counter that stays stale after the reward is granted. A comment notes that the assertion depends on this seed.